In the highlight-mesh method that takes a base pair start and end, the local variable holding the span is called `halfLength`, but it holds the full length. The misleading name makes the centring arithmetic hard to read and check. Rename it so the name matches what it holds.

CreateHighlightMesh(int start, int end) computes `end - start` into a variable named `halfLength`. It then takes the rounded midpoint `mid` and passes `mid - halfLength / 2` (clamped at 0 with Mathf.Max) and `mid + halfLength / 2` to RenderMeshPartial, along with the enabled model class and 1.8f. The value is the full span, and halving it at the call site gives a range of about start to end centred on mid. So the behaviour is correct, but the name suggests the range is twice as wide as it really is. That invites someone to "fix" the arithmetic and break it.

I only rename the variable to `length`. The math, the clamp and the arguments stay exactly as they are, so the output meshes should not change. The variable is local, so there is nothing else to update. An existing highlight test, if there is one, should still pass. A useful check is that odd spans round the same way they did before.